On the Alerts window, clicking the Consumptions menu icon does nothing, while clicking the Reminders icon fires two handlers and may open the wrong form. Each menu icon should open its own form, so users can reach Consumptions from the Alerts screen.

In frmAlerts, picMenuConsumption_Click is wired with "Handles picMenuReminders.Click", the same event that picMenuReminders_Click handles. So nothing in these lines handles picMenuConsumptions.Click, and that icon does nothing. Clicking the Reminders icon runs both handlers: one calls hideShowForm with frmForm(7), and the other probably calls it with the Reminders form. Which form ends up showing then depends on the order the handlers run in. This looks like a copy-paste slip. The fix is to make the Consumption handler handle picMenuConsumptions.Click and leave its body, which opens frmForm(7), unchanged. I still need to confirm that the control on the designer is really named picMenuConsumptions, or the Handles clause will not compile.

A test should drive the tray's Alerts form and click each menu picture, checking that it brings up only its own form. In particular, clicking the Reminders icon should no longer also open frmForm(7), and clicking the Consumptions icon should open frmForm(7).